Tapping a key on an in-world keypad (or any other 3D game button) does nothing today. The clickables controller exists, but it never turns mouse or touch input into presses on those buttons. The controller should press the button under the pointer when it is on one of the configured clickable layers, and release it when the pointer is lifted. Objects on other layers must be ignored. Once the controller is disposed, it must let go of anything still held and stop reacting to input.

Right now `ClickableButtonsController` has empty `Update`, `Initialize`, `Dispose` and `SendUpEvents` bodies. It already declares `_pressedButtons` and is clearly meant to track presses, but nothing ever reaches a `ClickableGameButton`. The fields it relies on (`_clickableLayers`, `_rayDistance`, `_canTrackClick`) probably already exist elsewhere in the class.

My plan for `Update`: on mouse-button-down, cast a ray from `Camera.main` through the pointer. The ray uses `_rayDistance` and a layer mask built from `_clickableLayers`. If the hit collider has a `ClickableGameButton`, I call its `OnPointerDown` and remember it. On mouse-button-up, `SendUpEvents` calls `OnPointerUp` on every remembered button and clears the list. That way the release reaches the pressed button even if the pointer has moved off it. I prefer driving the button's existing pointer handlers over adding a separate press API, so the down and up events stay the same for every kind of input. `Initialize` creates the list and sets `_canTrackClick`. `Dispose` clears the flag and flushes up events, so a button held during teardown is not left stuck pressed. `Update` returns early when the flag is off.

The test should pin these down. A Keypad-layer key gets down then up. A key on the Default layer under the pointer gets nothing. A press followed by `Dispose` produces an up immediately. Later clicks after disposal produce no further events. The expected event sequence is down/up, down/up for the keypad key and nothing for the wall.